The report constructor form has several rough edges. Lowering the period end well below the begin shows the "start cannot exceed end" warning over and over, once per day, before the begin finally settles. A subtitle typed on several lines comes back as a single line after the templates are saved and reloaded. Confirming the deletion of a template whose name matches nothing still rewrites the templates file. The report selector window opened from the constructor is never released after it closes. Each of these should behave as expected: one warning, line breaks kept, no pointless rewrite, no leftover window.

The period check in CheckPeriods runs after either spinner changes. When numericUpDownBegin is greater than numericUpDownEnd, it shows the warning and decrements Begin by one. That decrement raises ValueChanged again, which runs the check again. Each pass that still finds Begin above End shows the warning again. With Begin at 20 and End lowered to 4, the user has to dismiss a long run of identical message boxes. I will assign End's value to Begin directly. That raises ValueChanged once more, but Begin then equals End, the strict greater-than fails, and no second warning appears. End is never below Minimum, so Begin stays in range. The existing case still holds: End 10 with Begin raised to 11 returns Begin to 10. I will rewrite the summary comment so it describes the single step instead of the loop.

The subtitle goes through SecurityElement.Escape when the templates are written. That handles quotes, ampersands and angle brackets, but it leaves carriage returns and line feeds as literal characters inside the attribute value. An XML reader normalizes literal line breaks in attribute values to spaces, so the loader, which probably reads with a standard XML parser, returns a multi-line subtitle joined with spaces. Writing \r as &#13; and \n as &#10; after escaping keeps them, because character references survive attribute normalization. The order of the two replacements does not matter, since neither reference contains a raw line break. I apply this only to the subtitle. The name is single-line, and the other attributes are booleans or numbers from ToString. I will also extend the save comment to mention this.

In the delete handler, the loop finds the first template whose Name equals comboBoxTemplate.Text and removes that index from both Templates and the combo items. If nothing matches, the code still falls through to GC.Collect and rewrites the file from Templates, even though nothing changed. I will record Templates.Count before the loop and return early if the count is unchanged afterwards. I considered a found flag set inside the loop, but the count comparison is just as exact, because at most one item is removed before the break. The comment does not yet cover the case with no match; I will add that nothing is removed and the file stays as it is.

The report selector is shown with ShowDialog, and forms shown modally are hidden on close, not disposed. Each click therefore leaves a FormReportSelector with its window handle alive until the finalizer runs. Calling Dispose right after ShowDialog returns fixes this. A using block would do the same. The explicit call keeps the handler's current shape, and nothing there reads the form after it closes.

The report writer changes together with this file. It escapes contractor names, quotes the sheet name in the Print_Titles reference and corrects the title row offsets. Those changes touch the same templates, so the tests for both probably sit side by side.

The test for the period spinners should keep the existing step from 11 back to 10. It should then set End to 4 while Begin is higher, and assert exactly one message and Begin equal to 4. That is the case where the old loop produced many warnings. A save-and-reload test with a subtitle containing a line break would confirm the break comes back. Deleting with a combo text that matches nothing should leave the templates file untouched, which can be checked by comparing its content or timestamp before and after.